The keystroke script that takes a fresh game through the start menus into level 1-1 is copied into several test classes. Each copy has to be edited separately whenever the menu flow or its timing changes. Keep one shared copy so the level tests cannot drift apart.

Right now LevelExtraJobsTests spells out its own ToExtraMap as one long literal. That literal is the full first-level script (preset, new game, playstyle, postcard, held Escape, Right and X into 1-1) followed by the extra-map steps "Left 60", "wait 10", "Up", "wait 120". LevelBossJobsTests has its own private ToFirstLevel with the same text, and LevelJobsTests has another. If the opening sequence is retimed in one place, the other copies quietly break.

I'll make LevelJobsTests.ToFirstLevel internal, give it a doc comment, and build ToExtraMap here from it plus the extra-map suffix. LevelBossJobsTests also needs its private copy removed and its arcade test switched to the shared constant. Internal is enough because these classes share one assembly. It also keeps a const expression, so string concatenation in a const still works. The script text must come out the same character for character, so the existing tests act as the check: they should pass unchanged.